At the door that loads the fight scene, a touch that began on the action button stays armed indefinitely. Later touches ending on the button keep restarting the scene transition, and an armed press survives leaving the door. Each press should trigger exactly one transition, and walking away should cancel any pending press.

In CargarEscenariodeLucha, a Began touch on botonAccion sets haPulsadoEnBotonAccion. An Ended touch on the button starts SiguienteEscena if that flag is set and the game is not paused. Nothing ever clears the flag. So while the player stays inside the door, every later release on the button starts the coroutine again. OnTriggerExit resets enAlgunCollider and dentroPuerta but leaves the armed press in place. I want the flag cleared when the transition starts, so the press is spent, and also cleared in OnTriggerExit. A separate "already transitioning" guard would stop the repeats, but it would not cover leaving the door.

The door test in PartesTests should pin both cases down. After the releasing touch, the curtain clip is "Transiciones entre escenas Cerrar" and the flag must be false. Next, a fresh Began touch on the button runs for one frame, then the trigger exit with jugador's collider, and the flag must be false again. That extra frame eats into the wait, so the following wait drops from 140 to 139 frames. This keeps the existing check that the scene is still null at that point and becomes "4" twenty frames later.